In the grid's search (find) box, one Tab press can move the selection down several rows instead of one. It gets worse the longer the form is used. Tab in the find editor should move down exactly one row every time, however often the grid re-lays out.

The code finds the FindControl inside gridControl and takes its LayoutControl. It then takes the MRUEdit in the third layout item and attaches mru_PreviewKeyDown to searchFindEditor.PreviewKeyDown. This runs from a layout-related path that fires repeatedly, and every pass adds one more subscription to the same editor. The existing comment already admits it: each Tab press runs the handler once per attached copy, so Down is sent several times.

The smallest fix is to unsubscribe mru_PreviewKeyDown just before subscribing it. Removing a handler that is not attached is harmless, and delegate equality compares target and method, so the new delegate instance matches the old one. This keeps exactly one subscription and avoids adding a "hooked" flag, which would go wrong if the FindControl and its editor were ever recreated. A test should force several layout passes, then send one Tab and confirm the focused row moves by exactly one.